The JSON-RPC codec classes for the network change events name their cast locals inconsistently. In EncodeValObj the typed object is called `x`, and in DecodeValObj the same object is called `vo2`. The second name reads like a second copy of `vo`, not the decoded result. This holds in the WLAN info-changed event codec and its Ethernet, interface and common-info siblings. Give the typed local one clear, shared name in both methods across these codecs, so they read alike and are easier to review. Encoding and decoding behaviour must not change at all.

In EncodeValObj the codec for WlanInfoChangedEvent calls the base encoder first. It then casts `vo` to the concrete event into a local `x` and writes `ifName` and the encoded `wlanInfo` under those keys. DecodeValObj either creates a new event when `vo` is null or casts `vo` in place, keeping the result in `vo2`. It then runs the base decoder, reads the same two keys back through WlanInfo.Decode, and returns the object. Nothing is broken. The only issue is naming: one object has two unrelated names, and `vo2` is easy to confuse with the parameter `vo`.

I'll rename both locals to `value` in this codec and in the sibling codecs. That covers the Ethernet, Ethernet 1_0_1, interface, interface 1_0_1 and common-info events, and probably further generated ones I still need to check. One shared name means the files differ only in their type names, field lines and comments, which makes a side-by-side review simple. I'll keep the comment that warns that the encode and decode keys must match. The only requirement is that `value` doesn't shadow anything in these methods. As far as I can see the parameters are `vo`, `json` and `agent`, so it doesn't.

The null check, the cast that throws on a wrong type, the key strings and the Decode types all stay exactly the same. A round-trip test is enough to pin this down: encode an event with ifName and wlanInfo set, decode it both with a null `vo` and with an existing instance, and check that the fields match. The same check should run against the sibling events.